Dialog progress is not saved or restored correctly. When a game is saved, the dialog state that gets written is not the dialog's DialogTrigger but something derived from the runtime type of the Transform. Loading looks up data under a matching wrong key. Saving and loading should both work on each dialog's DialogTrigger, so that conversation state survives a save and reload in every save manager.

In SaveDialog, the component passed to SaveScript is whatever GetComponent returns for DialTrans.GetType(), and the key is that type's name plus "Script". DialTrans is a Transform, so this asks for the Transform component under a key like "TransformScript", not for the DialogTrigger. LoadAllDialog has the same flaw. It passes ((object)transform2).GetType() as the target and uses the same derived key. Yet right after loading it already fetches the DialogTrigger through GetComponentInChildren to set ShowWindow = false. So that is plainly the component that holds the state. The trigger sits on the child or below it, which is why I use GetComponentInChildren(typeof(DialogTrigger)) rather than GetComponent on the transform itself. I also use the fixed key "DialogTriggerScript" instead of building one from a type name.

The same pattern exists in SaveGameManagerScript and SaveGameManagerScriptNONSTEAM, so I make the same change in all three. Otherwise save files would disagree across builds. Saves written before this change stored data under the old key and probably won't restore dialog state. That is acceptable, since that data was never the trigger anyway. A test should save a dialog whose trigger has non-default state, reload it, and check that the state is restored and that ShowWindow ends up false.